The `Screen` component builds a full-screen quad from four corner points. Those points sit in fields called `aa`, `ab`, `ac` and `ad`, and the extent vector is a local called `a`. None of these names says which corner is which. A comment has to spell out the vertex order, so anyone checking the winding or the uv mapping must trace each `ScreenToWorldPoint` call by hand. I want the corner fields and the extent vector named for what they hold, so the quad setup can be read at a glance. Behaviour must stay exactly the same.

Right now the method clears the mesh and reads the camera's pixel width and height. It then takes the world-space difference between screen point (pixelWidth − 1, pixelHeight − 1) and the origin, and stores it in `a`. Dividing that vector by width and height gives the per-pixel steps `stepX` and `stepY`. The later multiplication by 1 leaves the steps unchanged. Each corner field is filled from `ScreenToWorldPoint` at one screen corner, then pushed one step outward in x and y so the quad overlaps the screen edges. `aa` comes from (0, 0), `ab` from (pixelWidth, 0), `ac` from (0, pixelHeight) and `ad` from (pixelWidth, pixelHeight). The vertex array is built as `ab`, `aa`, `ac`, `ad`, and the comment says that order is bottom-right, bottom-left, top-left, top-right.

The meaning of each field comes only from its screen coordinates and the sign of its offsets. That is the whole problem: readability. Nothing is functionally broken. I will name the fields from those coordinates: `aa` becomes `bottomLeft`, `ab` becomes `bottomRight`, `ac` becomes `topLeft`, `ad` becomes `topRight`. The offset signs confirm this. Bottom-left subtracts in both axes, top-right adds in both, and the mixed cases match their corners. The local `a` is the world-space span of the screen, so `span` fits it. With these names the vertex array reads bottom-right, bottom-left, top-left, top-right, which matches the existing comment word for word. The comment stops being the only source of truth.

I could instead inline the four corners as locals, since the fields may only be used inside this method. I will keep them as private fields for now. I have not confirmed that nothing else in the class reads them, and that still needs a look before anyone narrows their scope. A pure rename keeps the change mechanical and easy to verify. I also won't touch the odd `stepX *= 1f` lines or the `checked` casts. Changing either goes beyond naming and could invite questions about intent.

The edge cases are about keeping everything identical. Each rename has to reach the declaration, the `ScreenToWorldPoint` assignment, both component adjustments, and the vertex array. One missed spot that still compiles would be wrong. For example, an x offset applied to `topLeft` that was meant for `topRight` would quietly reshape the quad. The uv array follows the same vertex order and uses no corner fields, so it needs no edit. The triangle indices, if they come later, reference positions rather than names and stay valid.

The same naming cleanup is being done in sibling scripts alongside this one. Reused `position2`-style temporaries get folded back into one `position`, or renamed `xBoxPos` and `keyBoardPos` where two objects are moved. Generic `obj` locals become `splat` or `plane`. Colour temporaries named `y`, `aa` and `ac` become `color`. None of that touches this class, but the intent is shared: descriptive names with no change in behaviour.

A test should check that the four mesh vertices, in array order, equal the world-space bottom-right, bottom-left, top-left and top-right corners. Each should be offset outward by one step in x and y, exactly as before. The uv values should also be unchanged, so the rename cannot have reordered or swapped any corner.